The options overlay script is hard to read and work on. Locals and fields carry single-letter or misleading names such as a, b, d, e, c and oldTimeStep, which actually holds a time scale. Boolean checks compare against a local that was set to true. Branches are left empty and filled in only in the else. There are redundant casts to object, and a throwaway instance is built and then replaced. I want the file cleaned up so the intent is obvious to whoever touches it next. The menu layout, callbacks, pause behaviour and level sorting must stay exactly as they are now.

Right now setupGUI builds every row of the options menu through one local, e, with positions taken from a, b and d. You have to trace each of those to learn that they are the label column, the value column and the 100-unit title-screen shift. setupGUI, OnGUI and Update each declare a bool set to true and then compare against it, for example isTitle != g or open != d. That is only a roundabout way of writing !isTitle or !open. The field oldTimeStep stores Time.timeScale, so its name points the reader to the wrong concept. The quit-prompt setup starts by building a ClickDisplay and then overwrites it with a second one straight away.

The fix I want is a pure readability pass. I'm renaming to labelX, valueX, rowShift, click, guiItem and oldTimeScale. I'm dropping the true-valued locals in favour of direct boolean tests and removing the (object) casts on ArrayList.Add and print. In Update I'll write presslock > 0f in place of !(presslock <= 0f). For float that only differs on NaN, and presslock is only ever set to 0f or counted down, so I'm fine with that. The for loop in OnGUI and ItemComparer.Compare can call through the cast expression directly instead of going through a named temporary. Both forms throw the same way if an element isn't the expected type, and the comment on Compare still describes that accurately.

The spot that needs care is the calibrate block. The current code uses if (isTitle) {} else {...} twice. I'll invert both to if (!isTitle). One behaviour that is easy to miss has to survive. The calibrate button instance is always built, and its callback is set to deletePlayerData outside the conditional, even on the title screen where that instance is never put into guiList. Inverting the conditions can't move that assignment into the branch, because the existing comment explains that deletePlayerData branches on isTitle for exactly this reason. The label instance is likewise built on every open but only given its text and listed off the title screen. I'll keep that structure as it is. The back-to-map condition isTitle != g becomes !isTitle. Since g was always true, the meaning is the same.

I considered going further, for example pulling the repeated ClickDisplay construction into a helper that takes x, y, font alignment and text. The code clearly invites that. I'm holding back. A helper would be a new API surface, and it would make it harder to confirm that every width, height, position and ordering in guiList is unchanged. Renaming first keeps this change reviewable line for line, and a helper can follow later on cleaner code. I'm also leaving the public virtual signatures alone, apart from the parameter names in Compare. Parameter renames don't affect callers that go through IComparer.

The oldTimeScale rename touches showMenu and the quit-prompt opener. Those are the only places it is read or written here, and the field is private, so nothing outside the class should care. The guiItem rename affects only Update. I'm keeping i and guiItem as fields rather than making them loop locals, to stay close to the present shape.

No logic should shift, so a test should pin down what a user sees. On the title screen guiList holds nine entries with no calibrate row and no back-to-map button. Off the title screen it holds twelve, and the rows sit 100 units higher. Opening the menu saves Time.timeScale and sets it to 0, and closing restores the saved value. Escape while closed still brings up the quit prompt. Sorting levels with ItemComparer gives the same order as before.